The generated C cycle filters for FlexRay LPDUs use the wrong base cycle. On both the transmit and the receive side, the emitted test `(cycle - base) % repetition == 0` takes its base cycle from the LPDU object itself, not from the frame that carries the LPDU. Generated code can then fire in the wrong cycles, so data is sent or read at the wrong time. The base-cycle comparison value should come from the frame the LPDU belongs to, and the repetition handling should stay as it is.

The transmit filter calls TimingAnalyzer.GetTXBCToCompare and the receive filter calls GetRXBCToCompare. Both pass ECULPDUObject directly, together with relatedTask and accessorObj, and the result is subtracted from CycleLo.Identifier in the generated if-statement. The repetition operand reads CycleRepetition from ECULPDUObject through KMatrixLPDUIfc. The base-cycle lookup probably expects the KMatrix frame, because base cycle is a frame property. Handing it the LPDU produces a wrong or unrelated base value.

My fix is to resolve the frame through accessorObj.KMatrixLPDUIfc.Relations.IsParentOfKMatrixFrame.Children(ECULPDUObject) and pass the first result into both analyzer calls. Repetition keeps reading from the LPDU, which the current code already does and which I leave as is. I could have changed the TimingAnalyzer methods to walk from LPDU to frame internally. That would change their contract for any other callers, which still need a look, so resolving the frame here at the call sites is less invasive. Both sites need the same edit, and I keep them symmetric.

Using First() assumes every LPDU has at least one parent frame. An LPDU with no frame now throws instead of producing a silent wrong value. An LPDU mapped into several frames quietly uses the first one, which may deserve a comment or a check later. A test should build an LPDU inside a frame whose base cycle differs from anything on the LPDU. It should then assert that both the generated TX and RX conditions contain the frame's base cycle alongside the LPDU's repetition.